When the preferences file can't be loaded because another process holds it, the manager falls back to empty settings. The next save then overwrites the real file with those empty settings, and the user's preferences are silently lost. Saves should not clobber a file that is only temporarily locked. A file that opens but fails to parse may still be replaced by the next save.

Right now init retries the load up to maxTryTimes, sleeping waitingTimeMs between tries, and logs each failure. If every try fails, it installs a fresh Preferences with an empty PreferencesSettings dictionary. Save only checks that _preferences is non-null, so the first save after a failed load writes that empty dictionary over _preferencesFile. That is reasonable when the file is corrupt. When the file is just held by another process (an IOException), it wipes good data that was never read.

I'll remember the last exception from the retry loop. After all tries fail, I'll set a static flag when that exception is an IOException, and make save skip writing while the flag is set. The flag is reset at the top of every init, so re-initialising, possibly with a different path, gives a clean slate. Only the last error counts, so a parse failure on the final try still allows overwriting. That matches the intent that an openable-but-unparseable file gets rewritten. I'm not blocking every failed load, because corrupt files would then never be repaired. Save already fails silently, so a skipped save needs no new signal to callers. I'll update the comment to describe both cases. A test should lock the file during init, call save, and confirm the file is untouched. A second test should init with unparseable XML and confirm save rewrites it.